When a media item or one of its attachments (Anlage) is flagged with ForceUpdate, the sync never queues it for download. The flag does the opposite of its purpose. Flagged items should always be downloaded again, and unflagged items should still download only when the remote version is newer.

When an existing media entry `m` is found, the current code adds it to `mediasToDownload` only if `!m.ForceUpdate` and its `Aktualisiert` (or `Exportiert` when that is null) is older than `model.Aktualisiert`. A set ForceUpdate therefore blocks the download outright. That is the inverse of what the name says. The attachment loop repeats the same expression for `anlage` and `anlageModel`. The fix is to make ForceUpdate a sufficient condition on its own: `ForceUpdate || timestamp < model.Aktualisiert`. In both places `Update(model)` runs afterwards regardless of the condition, so only the download queue changes.

Edge case: if both `Aktualisiert` and `Exportiert` are null, the lifted comparison is false, so such items are skipped. With the new form a forced item still gets queued. `mediasToDownload` stays null-conditional. I should probably check whether ForceUpdate is reset after the download, so items don't re-download forever. Tests should cover a forced item with an equal or null timestamp being queued, an unforced older item being queued, and an unforced up-to-date item being skipped, for both media and attachments.